The guild notice and guild description input callbacks throw when the input system passes a null string, because they read its length unconditionally. A null input should not crash the handler; it should simply not count as too-long input.

CallbackInput in the notice write popup handler takes the text and compares text.Length against MaxNoticeLength from the guild condition table. If it is longer, it notifies "Guild_CanNotInput" and returns. A null text makes that comparison throw, so the handler fails before any of its later logic runs. The same unguarded pattern sits in the other notice and guild description input callbacks, which check against MaxNoticeLength or MaxGuildDescriptionLength. I am fixing all of them the same way.

The smallest fix is to add a text != null condition ahead of the length check. Null then skips the rejection branch and goes on to the existing downstream handling. I could return early on null instead, but that would silently drop the input. Whether the later code handles null well still needs a look. Tests should pin down that null no longer throws, that over-limit text is still rejected with the message, and that text exactly at the limit is accepted.